OverVehicle keeps its own name field and its own GetNom, and it throws on status get/set. It is not treated as a virtual-world build like the supercomputer. Vehicles should behave as real virtual builds, so code that works on builds generically can handle them as well.

Right now OverVehicle is a standalone class. It declares a public nom string and a GetNom that returns it. GetStatus returns a VirtualBuildStatus and SetStatus takes one, but both only throw NotImplementedException. Supercalculateur has the same duplication: its own nom, GetNom and a throwing GetStatus. Both clearly describe the same concept, a build of the virtual world. Rather than fill in each copy separately, I'll make both derive from VirtualBuild. They then inherit the name and status members, and the per-class copies go away.

Edge cases: any serialized data or callers that touch OverVehicle.nom directly have to keep working through the inherited member. That probably holds if VirtualBuild exposes a field named nom, but I still need to check. GetByName and the Exists helper rely on the name, so they need a look. A test should confirm that GetNom and the status accessors on an OverVehicle now go through the base class instead of throwing.